In the fingerprint code, the array and multi-instance checks on line.TypeData cast it to ITypeData every time. This clutters the code and hides which type is actually being read. I want these checks written directly against line.TypeData, with the fingerprint bytes and the branches taken left as they are.

The code builds the fingerprint bytes for a line. After that it runs the array and multi-instance checks on the original line.TypeData, not on the possibly cloned td, as the comment there says. Each of the three reads (IsArray, ArrayDimensions and IsMultiInstance) goes through an explicit ((ITypeData)line.TypeData) cast. If line.TypeData is already typed as ITypeData, or as a type that exposes these members publicly, the cast does nothing and only adds noise. I still need to check the declared type of TypeData. If ITypeData is implemented explicitly, the members would not be reachable without the cast, and dropping it would not compile.

I keep the reads on line.TypeData and do not switch them to td. The comment makes clear that the original object must be used, and moving the checks onto td could change the bytes. The conditions themselves stay as they are: the Section.Static guard, the BuildArrayPart arguments (true, true, false), and the early return false when GetMultiInstanceLayout gives null. A test should compare fingerprints for array lines and for Static multi-instance lines before and after this change and expect them to be byte-identical.